The knight test scene has no quick way to place a hazard or pickup such as spikes, a shield-blockable arrow, a bounce pad or a pit. Without one, tests cannot cover death, checkpoint restart, shield blocking, bouncing or a pit reload with checkpoints turned off. We want a one-line way to put any hit type on the ground, so these paths can be tested.

The scene helper class already has a Box builder that creates a collider at a position, with a size, a layer and a trigger flag. It also has GroundTop and input helpers like Press. What it lacks is anything that carries a HitObject. I'll add a small builder that takes a name, an x position and a HitRecord.HitType. It makes a 1×2×1 trigger box on Constants.Layers.TriggerPlayer, centred at GroundTop + 1 so the box sits on the ground. Then it adds a HitObject with that type and returns the component. Returning the HitObject and not the GameObject lets tests set the hit type or add a listener through .gameObject.

Tests should cover four things. A Default hazard kills the knight and the game restarts from the checkpoint. A ShieldBlockable hit is answered with HitComplete(false) while the shield is up, and with true when it is down. A Bouncy pad throws the knight upward. A Pit with checkpoints off rebuilds the level. That last case only works if the GameProgression restart also checks GetCheckpointsOn, so that condition needs to change too.